The level tests leave the cutting board's capacity and the fallback for unknown ingredient mixes unchecked. We need coverage showing that the board stops at six items, that an extra pick warns the player and uses no stock, and that cooking an unrecognised combination yields the failure dish.

The existing level tests start level one and exercise results, stars and saves. Nothing pins down the board limit or the "dark food" path. To get there I dismiss the task aims, tap through ButtonSprite three times and wait 2.1 so gameplay is live. Then I click Box2 six times and expect getMarkBoardFreeCount to be zero. One more pick, from Box1, should bring up SimpleMessageBox with "菜板已达上限！". Box1's materialCountLabel should read "19", which probably means the rejected pick did not decrement its stock, though I still need to confirm Box1's starting count.

Six of the same ingredient is probably not a real recipe, so pressing markButton and waiting 3 should spawn a ChainFood whose ID equals StaticDataManager.failFoodID. I search all ChainFood objects rather than assuming a position, since spawn placement may vary. Timing waits matter: too short a wait would make the test flaky.